Two `Import` methods in the session code declare a local result variable that is assigned while adding to `Sequence` and never read again. This produces unused-value warnings and noise. Clean them up without changing what gets imported or stored.

Both `Import(MlReader reader, string NodeName)` methods, one for `TestSeqResult` and one for `ReasonerResult`, declare a local `res`. When `NodeName` is "Test" they assign the result of `reader.ReadClassData<T>(NodeName)` to `res` inside the `Sequence.Add` call. After that, `res` is never used in the visible branches. It is probably a leftover from code that once inspected the result, and it now only causes an assigned-but-unused warning.

The simplest fix is to pass the read value straight to `Sequence.Add` and drop the declaration. I considered keeping `res` for debugging, but that adds no behavior, so removing it is cleaner. The else branch and the return value stay as they are. Each method's remaining body still needs a quick look to confirm nothing later refers to `res`, or the build will fail. No new test is needed beyond existing import round-trips, which should still add one item per "Test" node.